There is no test for how the cooldown status ends on a unit ability. With one stack, the ability should be blocked, then usable after a turn ends. Without this test, a regression in cooldown ticking or in ability gating would go unnoticed.

AimingTests already covers unit abilities activated through the character UI, but nothing checks the cooldown status on its own. I want one small test. It builds an adept whose ability adds 2 armor to the room's monsters and applies a single cooldown stack through the same add-status effect. CanActivateUnitAbility should then be false. After RelicTestKit.EndTurn, clicking the ability button should work, and the adept should have exactly 2 armor stacks.

Checking the armor count is the real proof that the ability fired. A click that does nothing would not fail the test if I only looked at the button. I avoid checking the cooldown stack count directly, because how cooldown decrements is an internal detail. The behaviour that matters is "blocked now, usable after one turn." Whether EndTurn also triggers start-of-turn status ticking probably needs a look, since the test depends on it.